When an articulation containing IK chains is duplicated, the copied IK chains still point at the original rig's root joint and tip point. The originals are rewired to the clones instead. Each copy should reference its own cloned joint and tip, and the source rig should stay untouched.

In the clone-remapping pass, for each part that is an IKChain, the code looks up the old rootJoint and TipPoint in cloneMap. When a clone exists, it assigns the cloned reference back onto `part`, which is the original chain. That is the bug. The source IKChain ends up aimed at the duplicate's joint and tip, and the cloned IKChain keeps pointing at the originals. The lookup logic is right. Only the assignment target is wrong, so the fix is to write to `cloneMap[part] as IKChain` instead of to `part`.

This assumes every IKChain part being walked has an entry in cloneMap. That is probably true, since the pass iterates cloned parts, but it is worth confirming. If the entry is missing, the indexer throws. A test should duplicate a rig with an IK chain, then check two things: the original still references its own root and tip, and the copy references the cloned root and tip.